Many forms and one user control each carry their own private Win32 GetActiveWindow declaration from user32, and the declarations differ. Some use Ansi and one uses an Alias. These per-form copies should be gone, so that no form has its own declaration and the forms' code stays consistent.

In frm_SR_InjSeptaPortA_7_0 there is a Private Declare Ansi Function GetActiveWindow Lib "user32" returning IntPtr. Its summary explains the calling-thread message queue rule and why Ansi does nothing without string parameters. Around a dozen other forms and uc_MFUintScope_4ch repeat the same declaration in slightly different forms: with and without Ansi, one with Alias "GetActiveWindow", some inside regions. Each has its own doc comment about the same thread caveat. I'm removing the declaration and its summary from every one of them instead of standardising each copy, because keeping many duplicates just invites drift.

Before deleting, I need to check whether anything in these classes still calls GetActiveWindow. The declarations are Private, so any caller would be in the same class, possibly in another partial file. If a caller exists, the build fails, and that caller has to be rewritten or pointed at a single shared declaration. Compiling the whole project is the test. Where a form checks which window is active, that check should behave as before.